On the polar chart, rotating the grid or flipping its direction (clockwise versus counter-clockwise) moves the angle labels and circles but leaves the plotted data points where they were. The result is that points no longer sit at the angle the grid says they do, and the cursor line drawn from the origin doesn't line up with the rotated grid either. Points, the cursor line and click-to-select should all follow the grid's rotation and direction, so the chart reads the same whatever orientation the user picks.

Today the point-layout loop takes the data angle `current.Value.y`, passes it straight to `ConvertToPi` and places `pt2` with cos/sin around `originalPoint`. Its own comment says rotation and direction are deliberately ignored. The cursor code does the same with `xCursorValue`. Its special cases at 0, 90, 180 and 270 and its general branch all use the raw value. Meanwhile `RotationClockValue2Real` already exists and presumably is what the grid uses to turn a clock-style value into a screen angle. So the mismatch is simply that data and cursor bypass it.

I'll route the data angle through `RotationClockValue2Real` before `ConvertToPi`. The cursor will get one local `realCursor`, and the exact-angle branches, the general branch and the quadrant test that shifts `rct.Y` by the label height will all use it. That keeps a single conversion path instead of re-deriving rotation math in each place. The nearest-point search that picks `tloXData` also has to agree with where points are now drawn, so it will compare the converted data angle against `xCursorValue`. I still need to check what `xCursorValue` holds at that point, because the cursor drawing treats it as a data angle and converts it. If the search gets it as a screen angle from a click, that comparison is consistent. If it is a data angle there too, the two sides will be on different scales. I'll confirm this before settling.

I also need to look at the output range of `RotationClockValue2Real`. The quadrant test assumes values in 0 to 360, and the special cases compare with exact equality. If the function can return negative values or values of 360 or more, the label offset and the axis-aligned shortcuts will misbehave. The existing comment notes that the distance has no wrap-around. Rotation makes values near the seam more likely, so that limitation deserves a follow-up rather than being treated as intended.

Tests should set a non-zero rotation and both directions, then check a point's `pt2`, the cursor endpoint, and which point a cursor selects. They should also cover cursor values that land exactly on 0, 90, 180 and 270 after conversion.